The throttler's per-window request counter is unreliable under concurrent use. When several calls arrive at once near a window boundary, the window can be reset more than once, or a request can be counted and then wiped. Counting needs to stay correct under parallel load so throttling decisions are trustworthy.

Right now the counting method in this nested state class reads _windowStart, compares now minus it against window, and then sets _windowStart and zeroes _requestCount. Only the counter touches use Interlocked. The check-then-reset and the increment are separate steps. So two threads can both see an expired window and both reset it. Worse, one thread can increment and then another thread's late reset zeroes that increment away. _windowStart is a plain DateTime field with no atomic access, so its reads and writes can also race. The individual Interlocked calls cannot make the whole sequence atomic.

I'll add a private readonly _sync object and wrap the compare, reset and increment in one lock. That's simpler than building a CAS loop over two fields. The Interlocked calls can stay. They're harmless inside the lock and keep the lock-free RequestCount read consistent, since that read uses CompareExchange outside the lock. The first call still opens a window, because _windowStart starts at MinValue. A test should fire many concurrent calls within one window and assert that RequestCount equals the number of calls.